Source comments throughout the codebase still carry references to old tracker ticket numbers. Those numbers mean nothing to current readers and clutter the explanations. Every comment should keep its explanatory text, without the ticket identifier. Nothing should change in behavior.

In this file, the block that hides the graph window sets Visible, AutoShow, Owner and MessageDrain on graphBuilder. Two of those lines have trailing comments that explain the fix (non-activated windows showing themselves, and dispose being called after the program exits). Both comments also embed the ticket number 00007957 inside the parenthesis. I want to keep the explanation, since it says why AutoShow and Owner are forced off. So I'll remove only the number and leave the rest of the wording intact. Deleting the comments entirely would lose the reason for the code.

The same cleanup applies to the other files: bare ticket-only comment lines get deleted, and inline references such as SPR# or #20503 get trimmed. The statements themselves stay untouched, so this is purely textual. The edge case to check is that stripping a number doesn't leave a dangling separator or an empty parenthesis. There's no behavior to test; a build proving nothing else moved is enough.